Button assignments made on the programming page never reach the mouse. When a profile is applied, the sections for programmable controls keep whatever they held before: a command put on a button or a direction is not written, and turning a button's Latched setting on or off does not change the stored flags. The page must fill each matching section with its command and keep its Latched bit in step whenever a profile is built. This matters because users program the mouse and then find it ignores their buttons. The page must also build against the Saitek namespaces the rest of the project now uses.

The page already has the logic I need. Event_SetProgrammableSectionCommand walks RatS3Interface.Instance.ControlAssignments. For every assignment whose Id matches the control's Hid, it takes the key as the section index. It then switches on the assignment's Role, and the comment says only Command and Directional roles set anything. Event_SetProgrammableSectionFlag does the same walk. It ORs in ProgrammableSection.Flags.Latched when control.Latched is true and clears only that bit otherwise. The problem is that nothing calls either method. Initialize registers only LanguageChanged, and Uninitialize unregisters only that. When a profile is put together through the events system, these two events fire with no listener on this page, so the sections and flags stay as they were.

The fix is to register both handlers in Initialize, next to the language handler, on EventsInstance.Events.SetProgrammableSectionCommand and SetProgrammableSectionFlag. Uninitialize then unregisters them in the same way. I am keeping the page as the listener rather than moving the mapping into the interface or the profile builder. The handlers already encode the rule that one control may fill several sections, and that other roles leave their section alone. The event hooks exist so that the page which owns the control-to-section knowledge supplies it. Moving it would copy that rule, and the copies could drift. The new test scaffolding relies on the same pattern: ProgrammingPageTest registers its own AssignSections on SetProgrammableSectionCommand because the WPF page cannot be built in a test. Its comment says this mirrors what Event_SetProgrammableSectionCommand does. The page really has to be the one answering that event.

Register and unregister must stay paired. If Initialize runs twice without an Uninitialize in between, the handlers would probably run twice. For the command handler that likely just writes the same assignment twice, and the flag handler sets or clears a bit, which is idempotent. I still keep the calls symmetric so a page torn down and rebuilt leaves no stale subscriber behind. The flag handler must keep touching only the Latched bit, so other section flags survive. A control with no matching Hid in ControlAssignments should leave every section untouched.

The same edit also changes every qualified reference from the Zalvazo namespaces to Saitek, and TorvavoNode.Schema.SD to SaiNode.Schema.SD. The other files in this change, the new test helper and the view models, all use Saitek.RATPro, and the test helper also uses Saitek.ProfileControl.StoredProfiles, Saitek.Devices and SaiNode.Schema.SD. If this page kept the old names it would not build alongside them. That covers the usings, the m_storedProfile field type, ProgrammingParent, the ProfileDevice property, the ControlAssignment loop variables, the Flags.Latched references and the NoArgs parameter of the language handler. The using for Pr0fileEditorForms is left as it is.

I still need to look at where SetProgrammableSectionCommand and SetProgrammableSectionFlag are raised during profile send or auto-apply. I want to confirm they pass the same Profile instance that is then serialised to the device, otherwise registering changes nothing visible.

A test should pin down the observable result rather than the registration. It should build a document that puts a command on a programmable control, apply it to a slot, and read the slot's button table through the TestMouse helpers, Apply and Entry. It should check that the matching entry carries that command. A second check should apply a document with a latched button, confirm the Latched bit is set while other flags are unchanged, then apply again unlatched and confirm the bit is cleared. A third should confirm that a section whose role is neither Command nor Directional keeps its previous contents.